The schema upgrade that widens the YearlyLimit and CarryForwardLimit columns of the LeaveTypes table to FLOAT(126) fails on Oracle databases. Both columns should end up as FLOAT(126), so fractional leave limits are stored correctly after an upgrade.

The upgrade step builds two statements of the form "ALTER TABLE LEAVETYPES ALTER COLUMN YEARLYLIMIT FLOAT(126))" and runs each through eTime_ExecuteNonQuery. There are two faults. ALTER COLUMN is SQL Server syntax, not Oracle's, and each string also ends with an unmatched closing parenthesis. FLOAT(126) is an Oracle type, so this branch is probably the Oracle path, and neither statement can parse there. The surrounding try probably hides the error, which means the columns silently keep their old type.

The fix is to use Oracle's "ALTER TABLE ... MODIFY column type" form and drop the extra parenthesis. I also uppercase the second statement (LEAVETYPES, CARRYFORWARDLIMIT) to match the first. Unquoted identifiers are case-insensitive in Oracle, so this only makes the two consistent. MODIFY can still fail if existing data cannot convert, but the try block stays in place. A test against an Oracle schema should run the upgrade and confirm that both columns report FLOAT with precision 126, and that a fractional limit round-trips.